A sphere calibration learned in find-center mode does not carry through. Once a run has found the sphere's centre, later runs should calibrate the probe tip about that centre rather than searching for it again. Saving the program and loading it back should also keep the sphere's nominal centre and diameter, so the loaded program runs the calibration without errors and reports Done. Today the found centre and the nominal sphere do not reliably survive into later runs or across a save and load.

In find-center mode, a successful run fits a circle through ComputeFindSphereCenter, copies m_actual.Position into m_nominal.Position, sets the status to Done and returns. m_findCenter stays true, so every later run takes the find-center branch again and never calibrates the tip about the centre it found. Separately, this command has no Save or Load of its own. The sphere's nominal centre and diameter are probably not written to the program file at all, so a saved and reloaded program loses the nominal.

The first fix is to clear m_findCenter at the moment the found centre becomes the nominal. Centre-finding is then a one-off step and later runs do the normal calibration. I prefer this to re-finding the centre on every run, because that path never reaches the tip calibration. The second fix is to override Save and Load. They call SaveCommons and LoadCommons first, then write and read a "Center" element and a "Diameter" element, both tagged "Nominal", from m_nominal. In Load, a missing element leaves the current value alone, so older files still load. I still need to check whether SaveCommons writes the find-center flag. If it does, a program saved after the run should reload with the flag cleared.

The test should learn in find-center mode, then run and confirm the command reports Done. It should check 1.CAL after the run for the centre at 12.433185. Then it should save, load and run again, asserting there is no "[error]" and the command still reports Done. I'll also update the comment on the find-center branch to say that later runs calibrate about the found centre.